The settings test for Job 31 never presses the back key, so nothing checks how it behaves. Under an OK/Cancel dialog it should do nothing. Over the settings it should close them, the same way their return button does. On the home page, a first press should show the "再按一次退出" tip and a second press should quit the app. The test should cover all of this so regressions get caught.

The AppSettings test walks through the settings dialog. It clears the cache through an OK/Cancel confirmation and ends with the no-network update check, but it never sends "key Escape". That leaves back-key handling unchecked. I want to check three things: pressing back while the cache-clear confirmation is up does nothing, pressing back over the settings closes them, and pressing back twice on the home page quits the app. I'll add an Escape right after clicking btnClean and before clicking rectBtnOk. If the OK click still finds the button and the success tip follows, that is the proof the dialog and settings survived. After the network-off tip, I'll press Escape and check that no line starts with the Settings prefix. Then I'll press it again and expect "TipBox(Clone)/rectBg/txtMsg: 再按一次退出", and press once more for the exit.

Checking the exit needs the runner to wait for the process to end on its own. AppRun gets a WaitForExit(int seconds = 30) that asserts m_Process.WaitForExit returns true. That is better than polling screen lines, because a quitting app prints nothing. One thing still needs a look: the runner's disposal must cope with a process that has already exited. I'll also extend the Job 31 comment to mention the back key.